The castle info and hero info views in the upgrade alert show no attribute rows at all. They should list the current level's stats, because players opening these screens expect to see what their castle or hero can currently do and not only the description text.

Both the castle branch and the hero-info branch currently call ShowOnlyIncrement with the same LevelObject twice. The existing comments say it outright: comparing a level with itself yields no increases, so every row is hidden. That makes sense on an upgrade preview, but on an info screen it leaves nothing useful to show. The fix is to use ShowAllAttribute with the current level passed as both arguments, so every attribute appears with its present value. The castle call passes an extra true and the hero call does not. That third parameter is probably a castle-specific mode, maybe for castle-only stats or layout. Its exact meaning and the new ShowAllAttribute signature still need a look in the rest of the class.

I'm not faking this with ShowOnlyIncrement and an empty "previous" level, because that would show misleading increment markers. The edge case is identical values: ShowAllAttribute must show plain values and no "+0" deltas. A test should open each view and check that the rows are visible, that their values match the current level, and that no increment indicator appears.